Two problems with network (TCP) relay controllers. First, switching a relay on a network board does not send the control frame over the network connection, so the board never receives it. Relay control needs to work the same way for network boards as for serial ones. Second, a network device's module settings (slave, DI/DO addresses and counts) are lost after a restart when its polling interval or auto-open flag differs from the defaults. Saved network settings should come back unchanged on reload.

The relay-setting path takes `mLockObj`, fills `mDataBuff_Command` through `set_command_control`, and then always calls `mMSComm.Write`. That is the serial port. The network subclass talks through `stream`, and it already overrides the frame builders such as `set_command_query`. The final write, though, is hard-coded to the serial object, so the frame never goes out on the TCP connection. I want a protected virtual `write_command` that the base class implements with the current serial write. The network class overrides it to write the same buffer to `stream`. The caller already holds `mLockObj`, so the override must not take it again. A virtual hook fits the existing pattern of overridable command builders better than branching on device type inside the base method.

The second problem is ordering. Both load paths assign `PollingInterval` and `IsAutoOpenCOM` through their property setters. A stored value that differs from the defaults (100 ms, false) triggers a save right after loading. Today `this.tcpModelParam` is assigned after `PollingInterval`, so that save writes out a config whose module parameters have not been loaded yet. Moving the `tcpModelParam` assignment ahead of both setters in both places fixes this. The comments need updating to explain the ordering.

For tests, I want one that saves a network config with polling 200 and module parameters, imports it again, and checks that `_PollingInterval`, `slave` and `DI_count` persist. I also want one that stands up a local listener for a KGW board. It should check three things: `SetRelayStatus` fails before the device is opened, the exact 8-byte control frame arrives after opening, and an unknown board address still returns false.